The GPU mode switching, refresh-rate and fan code in this window compares firmware values against bare numbers. It uses 1, 2 and 3 for the display modes, 0xFA00 and 0xFB00 for read and write, 0x0202 and 0x0203 for the items, and registry slots 13, 16 and 17. Readers have to hunt through comments to learn what each number means, and a typo would go unnoticed. I want every one of these replaced with the project's named firmware and registry definitions. Nothing the machine does may change: the same values must reach the firmware and the registry.

Right now hybrid_mode_OnClick, uma_mode_OnClick and the helpers around them decide everything by comparing against bare numbers. DisplayStatus and InitDisplayStatus are checked against 1, 2 and 3 for hybrid, discrete and UMA. HDMIStatus is checked against 1, and HSRStatus against 2 for the 240 mode. SetDisplayControl(1) requests hybrid. The WMI packets get a0 = 0xFA00 or 0xFB00 and a1 = 0x0202, 0x0203, 0x0204 or 0x0205. The language and user-fan settings come from GMRegisty.GetRegistry((byte)13), (byte)16 and (byte)17, and GetDefaultFanData switches on 1 to 4 to pick a default fan table. The comments carry all the meaning, and nothing stops a 2 from being typed where a 3 was meant.

I will use the named definitions from the BIOS side. That means GM_TABLE.DISPLAY_STATE_V2, HDMI_STATE and HSR_STATUS, plus MyWmiBase.Display_Ctrl, command_type, get_code, set_code, GMRegisty.REG_MAIN and UserFanList. The file needs using directives for ControlCenterSpace.BIOS and ControlCenterSpace.LEDInterface. The lower-cost option would be local const fields in this class, but that copies knowledge the firmware layer already owns. The other pages are moving to the same names, such as the support_status thresholds and the chart coordinates, so this file should follow suit.

The status fields are uint, so every enum comparison needs a (uint) cast. The switch in GetDefaultFanData needs case (uint)UserFanList.NLXB and so on. Those casts are constant expressions, so they are still valid case labels. command_type.GMWBC_GET and GMWBC_SET go into a0 with no cast, which only compiles if they are probably uint constants and not enum members; I need to confirm their type. GetRegistry will take GMRegisty.REG_MAIN values directly, with no (byte) cast. The LED page drops its casts the same way, so there is probably an overload or a parameter of that type, but I still need to check it. In Combo_UserFanMode_SelectionChanged, the (byte)(0) passed to ShowUserDefineFan becomes a plain 0. That is fine as long as the parameter is byte, because the literal converts implicitly.

The main risk is an enum whose value differs from the literal it replaces. Other risks are picking the get_code member where the set_code one belongs, or mixing up DISPLAY_STATE_V2 with an older table. Display reads use get_code.CTRL_CURRENT_DISPLAY_STATUS_SC_MODE and writes use the set_code member of the same name. The adapter read becomes get_code.GET_HARDWARE_INFO, and the fan write becomes set_code.SET_GPIO_SET_FAN_SPEED. The HSR read and write keep 0x0204, and the fan read in GetDefaultFanData keeps 0x0205. I will leave those literal for now rather than guess at member names, but I will update their read/write opcodes. The comment that lists the item codes stays, reworded to mention GMWBC_GET and GMWBC_SET.

The comments that named registry slots by number get reworded to use SYSTEM_LANGUAGE, FANCONTROL_STATUS and FANCONTROL_SELECT. The control flow does not change: the same restart prompts, the same cancel paths that restore the UI, and the same early returns.

A test should pin each name to its old number. It should check HYBRID, DISCRETE and UMA are 1, 2 and 3, and that Display_Ctrl.MSHybrid is 1. It should check GMWBC_GET is 0xFA00 and GMWBC_SET is 0xFB00, and that the display get and set codes are 0x0203. GET_HARDWARE_INFO should be 0x0202 and SET_GPIO_SET_FAN_SPEED 0x0205. HSR_STATUS.STATUS_240Hz and HDMI_STATE.CONNECT should be 2 and 1. SYSTEM_LANGUAGE, FANCONTROL_STATUS and FANCONTROL_SELECT should be 13, 16 and 17, and NLXB, NLZD, NLZE and NLY should be 1 to 4. With those held, the packets sent to ACPIPerformSMI match what the code sends today.